When the ads config request to the server gets back an HTTP 400, the response body is still parsed as if it were a valid config. A 400 should count as a failure, the same as higher status codes, so that no ads get set up from an error page. The request object should also be released once the coroutine finishes.

In LoadExtConfig the coroutine sends a GET and skips parsing only on a network error or when responseCode is greater than 400. An exact 400 Bad Request therefore falls through to ParseAnswer, which reads the error body as config. The comment above the check even states the off-by-one. I am changing the comparison to >= 400 so every 4xx/5xx code goes down the error branch, where no ads are set up and isInitialized stays false. This matches the same threshold fix I am applying to the response checks in the other network coroutines. I am also rewriting the comment to describe the new bound.

The UnityWebRequest is never disposed today, so it probably holds native resources until GC. I am calling Dispose after the if/else, not inside one branch, so both outcomes release it. A using block would also work, but I am keeping the explicit call to match the other request handlers. A test should check that a 400 response leaves isInitialized false and never reaches ParseAnswer.